The drag gesture is defined four times: once in the console driver and once each in the room, kitchen and closet/bath/TV test suites. The copies have different parameter shapes, and they also behave differently. Some release on the last moving frame. Others hold the pointer at the end point for two extra frames before releasing. We want one shared drag that the console's drag command and every test use, so that all of them replay the same gesture.

Today the console driver's private Drag takes four floats and interpolates over 21 pressed frames, then releases. RoomTests has a vertical-only copy at x=0, and KitchenTests has a horizontal-only copy at a fixed y. Both of those also release right after the last move. The ClosetBathTvTests copy takes two Vector3s and loops 23 times, clamping the interpolation at step 20. That gives two extra pressed frames at the target before release. The difference matters because the game scripts probably read the pointer position while it is held. A script that reacts on the frame after arrival would see the gesture in one suite but not in another.

I'm putting the closet version on Scene as Scene.Drag(from, to). Scene already holds shared harness helpers like Set, so both the console Program and GameTest can reach it. I'm keeping that version rather than the 21-frame one because it is the only one that takes Vector3 arguments. It also lets the pointer settle before release, which is closer to a real swipe. GameTest gets a protected Drag forwarding to Scene.Drag, plus the small V(x, y) helper that moves up from the closet tests. The room and kitchen call sites get rewritten as V pairs. The console "drag" case parses its four floats into the two vectors. The kitchen and room tests now get two extra held frames, so their position assertions (the ball past 290, the robot range -360 to -321) are worth rechecking.